The chat window has two problems. Date separator headers in the message history are worked out from UTC timestamps, so around midnight a message can land under the wrong day's header, or get no header for the user's new day. Also, when the chat form is disposed it keeps its handlers on the ChatManager events. A closed form can then still receive chat callbacks and is kept alive. Headers should follow the user's local calendar day, and a closed form should stop listening.

When rendering history, the loop compares message.UtcDateTimeSent.Date against _lastMessageDateRendered.Date. It passes the UTC value to CreateChatMessageDateControl and stores the UTC value back into _lastMessageDateRendered. The comment's example (3 Mar 23:50 then 4 Mar 00:10 adds a "4 March" header) only holds in the user's time zone. Outside UTC, the day boundary is therefore wrong. I'll convert once with ToLocalTime into a local variable and use it in all three places: the comparison, the header control, and the stored last-rendered value. If I converted only in the comparison, the stored value would mix local and UTC. Converting inside CreateChatMessageDateControl wouldn't fix the comparison. CreateChatMessageControl still gets the message itself. Whether it formats its own time as local probably still needs a look.

For cleanup, Dispose currently only disposes components. The form subscribes to ChatManager's ChatClientConnectionFinished, ChatChannelConnectionFinished, MessageHistoryRequestFinished, SendMessageFinished, MessageReceived, StatusReceived and TypingStatusChanged events. ChatManager probably outlives the form, so it keeps the disposed form reachable and keeps calling into it. I'll unsubscribe all seven handlers under disposing, before disposing components. Unsubscribing is harmless even if a handler was never attached. A test should check that messages on either side of local midnight get separate headers while UTC-same-day messages still group correctly. It should also check that raising ChatManager events after the form is disposed does not invoke its handlers.